Most of the Transform extension helpers for position, scale and rotation name their working copy `eulerAngle`, even when it holds a world position, a local scale or a quaternion. A reader skimming `SetPosX`, `MultiScaleY` or `AddRotZ` is told the value is a set of Euler angles when it is not. That invites mistakes, especially in the rotation helpers, which work on raw quaternion components. Each helper's temporary should be named for what it actually holds. No helper's behaviour or public signature should change.

Each helper in this group follows the same pattern. It reads a struct off the transform into a local, edits one or two fields, and writes the whole struct back. The pattern is needed because `position`, `localScale` and `localRotation` return copies. Across the `AddPos*`, `SetPos*` and `Set2D(float, float)` helpers, and the `SetScale*`, `MultiScale*`, `Set2DSize`, `SetRot*` and `AddRot*` helpers, that local is called `eulerAngle`. In the position helpers it is a `Vector3` from `me.transform.position`. In the scale helpers it is a `Vector3` from `me.transform.localScale`. In the rotation helpers it is a `Quaternion` from `me.transform.localRotation`. None of these is an Euler angle.

The name was probably copied from an angle-related helper and carried through every method. It does no harm at runtime, but it misleads. The rotation case matters most. The comments there already warn that `val` is a raw quaternion component and not an angle in degrees. A variable called `eulerAngle` holding a `Quaternion` directly contradicts that warning and makes it easy to assume these methods take degrees.

I am renaming the local in each method to match the property it copies. It becomes `pos` for `position`, `scale` for `localScale` and `rot` for `localRotation`. I considered folding the read-modify-write into a shared helper, or building a new `Vector3` inline. Either would change the shape of twenty small methods for no functional gain, and the repetitive but obvious form is easy to audit. I am also leaving the `me.transform` access alone, even though `me` is already a `Transform`. Removing it is a separate cleanup and would widen what a reviewer has to check. This change stays a pure rename, so behaviour is identical by construction.

One spot needs a look. `Set2D(this Transform me, Vector2 pos)` already has a parameter called `pos`. Its body is outside the part I am editing. I need to confirm it does not also declare a local `pos`, and that none of the renamed methods clash a new local with a parameter. Parameters in the touched methods are only `me`, `val`, `x` and `y`, so `pos`, `scale` and `rot` are free there. Each rename is local to its own method body, so callers and signatures are unaffected. Nothing elsewhere in the project should need to change.

For the edge cases, the existing comments still describe behaviour that stays as it is. Position helpers work in world space. Scale helpers work on `localScale`, relative to the parent. `MultiScale*` with zero collapses an axis irrecoverably. `Set2DSize` leaves z untouched. The rotation helpers write straight into quaternion components. I am not altering any of that here, and the comments stay next to the code they describe.

Since nothing should change at runtime, a test only needs to pin the existing contracts. `AddPosX` should shift world x by `val` and leave y and z alone. `SetScaleY` should set only local y scale. `Set2DSize` should set x and y and keep z. `MultiScaleZ` should multiply the local z scale. `SetRotX` and `AddRotX` should set or add to the raw `localRotation.x` component. Run before and after the rename, such tests show the rename is purely cosmetic.